Several test suites each build zip-format bundle files with their own copy of the same ZipArchive code. The sound tests write a single-entry bundle into the cache's sound folder that way. The bundle writing should live in one shared place. Then the test files stop duplicating it and all produce bundles the same way.

Right now the sound test helper builds a small WAV in memory. It then creates the sound directory under env.persistentPath, opens a ZipArchive over a new file there, and writes one entry named after the sound with a .wav extension. ResourceTests has a private WriteBundle that does the same thing for several entries. PhoneUpdateTests and SceneTests each build zip archives in memory. I want the byte-building in one static helper on GameEnv, plus an instance method that writes those bytes under persistentPath and creates the parent directory. Tests that need a file then call env.WriteBundle. Tests that only need bytes call GameEnv.Bundle.

For the sound helper, the call becomes env.WriteBundle with "sound/" plus the name, the sound name plus ".wav", and the WAV bytes. GameEnv.WriteBundle uses Path.Combine and creates the directory from GetDirectoryName, so the nested sound path is still handled. I'm not adding a new test. What the existing sound tests need to show is that playback still finds and decodes the cached bundle. Once the helper moves, the System.IO.Compression using is no longer needed in this file, and probably not in the other test files either.